The HTTP connection code in SapHana.Metadata calls a header helper class named `ujs` to split header lines into name and value, to tokenize header collections into lists, and to look up a header by name. The name gives no hint of what the class does, which makes the request and response paths hard to read and review. Rename the helper to something descriptive, and update every call site, including ones outside this file. Header parsing, trailer handling, proxy handshake handling and keep-alive decisions must behave exactly as they do now.

In this file the header helper is used in several places. Its `J` method fills an `ObjectList` from a header collection: this happens for the body headers, where the code then scans the tokens to set `secure`, and for the list built by `BuildRequestHeaders(method, false)`, which is iterated as `HeaderField` items. Its `A` and `X` methods take the name and the value from a raw header line. The response-header branch uses them before `LogDebug` and `HandleHeader`, and the trailer branch uses them before `AddResponseHeader` when `redirectLocation` is empty. Its `O` method looks up a named `HeaderField` in `requestHeaders`. The code checks "Proxy-Connection" for close during the proxy handshake and "Connection" to decide `keepConnection`.

The trouble is only the name. The class is clearly a header-line utility, so I am renaming the class to `HeaderLineUtil` and keeping the method names `J`, `A`, `X` and `O` as they are. Renaming the methods as well would spread the change across every caller and make it harder to check. I prefer a real rename to a forwarding alias, because an alias would leave two names for the same thing. That means the class declaration itself, and probably other files that call `ujs`, need the same update, so I should search the project for every remaining reference. If any code reaches the class through reflection or by its string name, that also needs a look.

Nothing in this file's logic changes. The null checks on the `O` results and the `StringUtil2.Kh` comparisons against "close" stay the same. A test should confirm that a header line still splits into the same name and value, that trailer headers are still added when there is no redirect, and that a "Connection: close" request header still turns `keepConnection` off while a missing header keeps it on. Beyond that, a clean build is the main check.